The movement test currently has the seller send a third cow of its own straight to the abattoir. That never checks the more realistic chain: a cow moves to the buyer, and the buyer then sends that same cow on to slaughter. The test should cover that onward move by the buyer instead. The abattoir's address must still appear on the MC2. The buyer's movement list must show the abattoir move, and the seller's list must show only its two moves to the buyer. A movement filed by one herd must not appear under the other.

Right now the test farms three cows on the seller's herd. It moves the first two to the buyer, and the seller then notifies the third straight to abattoir 04999. It then expects the seller's movements for today, sorted, to be the abattoir entry plus two "HerdNo: " + buyer entries. All the outgoing traffic belongs to one herd, so the test never shows whether a herd that received a cow can move it on. It also never shows whether that onward move lands in the right herd's movement list.

I drop the third cow entirely, since it only served the direct-to-abattoir case. After the buyer's move is confirmed, I put cows[0] on the buyer's records with farmCow(buyerID, cows[0]). As the comment says, the buyer has to hold the cow before it can move her. The buyer's web service then notifies her to 04999 with type "A". The MC2 page check for "Dungannon Meats" stays as it is. The movements check splits in two. The buyer's first row for today should read "A04999, Dungannon Meats". The seller's rows should be exactly two "HerdNo: " + buyer entries. Both are the same string, so I no longer need the OrderBy. Reading only Rows[0] on the buyer side assumes the abattoir move is the first, and probably the only, row that GetMovements returns for the buyer today. That depends on whether incoming moves are listed there, and I need to check that before relying on it.

The closing check should still hold and still means what it did. The seller tries to move cows[0] again and gets "is not in herd", because she has left the seller's herd. The test should therefore pin down three things: a received cow can be moved on by its new keeper, the MC2 carries the destination address, and each herd's movement list holds only its own notifications.